Prop_J's step rotation turns the wrong way. The CW behaviour eases each quarter turn toward +90 degrees, and CCW eases toward -90. In Unity a positive Z angle is counter-clockwise, so each behaviour spins opposite to its name. CW should ease to -90 and CCW to 90, so the prop matches its label and the other rotating elements.

In the CW branch, pAngle comes from Mathf.SmoothStep(0, 90, mTime), and the CCW branch uses SmoothStep(0, -90, mTime). Each result goes into localRotation as a Z Euler angle. A positive Z rotation is counter-clockwise when looking down the camera axis, so the two targets are simply swapped. The fix is to swap the end values, 90 and -90, between the branches. I am not touching mTime, the delay handling, or the reset to 0 at the end of each step. A shape that looks the same every quarter turn hides the jump back from -90 to 0 just as well as the jump from 90. I also need to fix the comments that say the mesh holds at 90 and that CCW eases to -90.

The element tests currently expect Prop_J behaviour A to read 90 at 0.4 s and again at 1.6 s. Those checks have to become -90 at both times, with 0 at 1 s still passing. I'll add a behaviour B check that reads 90 at 0.4 s, so each direction is pinned down separately.